Saving the project's mapped data tables to the numbered XML file empties those tables in memory, so the data the application is working with is lost after a save. Saving should write the tables' rows while leaving the in-memory tables intact.

Today the save loop adds each DataTable from the _DataMapManager enumeration straight into CurDs. It then writes the XML and calls CurDs.Clear() and CurDs.Tables.Clear(). Because those tables are the very objects the manager holds, Clear wipes their rows. A DataTable can also belong to only one DataSet, so the Add throws for any mapped table that already sits in another data set. Dropping the CurDs.Clear() call would keep the rows, but it would still move the manager's tables in and out of CurDs and would not help with the throwing case.

Adding CurTable.Copy() instead gives CurDs a detached copy with the same schema and rows. WriteXml's output should be the same, and clearing CurDs no longer touches the originals. The cost is a transient second copy of each table during the save. A test should check three things: the XML holds the rows, each mapped table keeps its row count and its DataSet after the save, and a table that already belongs to a DataSet can be saved.